The tap label in the party view and the damage a tap actually deals disagree: the label leaves out the player's level tap and the tap bonuses. Also, a party wipe noticed again while the resurrect panel is already open stacks a second panel on top. The label should tell the real tap damage, and only one resurrect panel should ever be open.

Right now GetTapDamage starts at zero and sums only each member's tapDamage. The tap itself, in TapArea, adds MathUtil.GetPlayerTap for the player's level and MathUtil.addTapDamage on top. Anything else that shows GetTapDamage, probably the party view's tapLabel, therefore under-reports the damage. I'll start the total from the level's tap plus addTapDamage, which makes GetTapDamage the one pre-crit figure. TapArea then uses it directly, so the bonuses aren't counted twice. The test should check that tapLabel shows 4 with the level's 1, the hero's 1 and an upgraded gauntlet's 2, and that a tap deals between 4 and 4 times the crit cap.

CheckAlive opens a ResurrectPanel each time it sees no hero alive. So a second call during a wipe adds another panel. I'll skip that when FindObjectOfType already finds one. Closing it once a hero revives belongs in the panel itself, in its Update. The test should call CheckAlive again after a wipe and assert that there is still no second panel.